When a schedule points at a stored ticker, the lookup that picks its text compares the ticker ID in two separate branches, which makes the logic harder to read and change. It should be restructured so the rules are plain, with no change in which text a schedule displays.

Today the loop over myLocalDatabase.Tickers checks two things. If t.DBID equals Schedule.TickerID and the mode is DatabaseText, it calls GetDatabaseTickerText. Otherwise, an ElseIf repeats the ID check and falls back to t.Text. The ID comparison is written twice, and the real rule is hidden behind the compound condition: "find the ticker by ID, then choose the source by mode." I want to test the ID once and branch on t.Mode inside that. Each case keeps the same result, and the next person who adds a mode won't have to copy the ID check again.

The loop still has no early exit. If two tickers share a DBID, the last one still wins, and a non-matching ID still leaves TickerText untouched. A test should pin down three cases:
- A matching DatabaseText ticker returns the database text.
- A matching ticker in another mode returns t.Text.
- An unmatched ID changes nothing.